The piano edit window has no end-to-end test that opens it the way a user does. The path to cover is: open the pianos list from the Data menu, click New, fill the partner, item and manufacturer lookups, add a manufacturer inline, save, then reopen the piano to check its tunings and sales history. Right now each piece might work alone while the whole window is broken. I want one test that drives this full flow through the real UI and checks several things. These are the titles, which tabs are visible before and after saving, the lookup filtering and defaults, the inline add, and opening a document from the history.

The existing tests in this class seem to work at the data and view-model level. Some use a PUnitOfWork and assert on XPCollection contents. One checks that the Data/Pianos menu opens the list window. None of them drive the actual PianoEditView, so regressions in its wiring would go unnoticed. Examples are a lookup bound to the wrong field, a tab shown too early, or a history grid not filled. I want a single window-level test that follows what a user does.

I'll start the app with TestHost.Start, show the main form and click mnuDataPianos. The newest window comes from FrameworkServices.DocumentManagerService.Documents, cast to ViewDocument for its View. I'll put that in a small helper because I need it many times. From the PianoListView I click BtnNew and expect a PianoEditView titled "Nouveau Piano". Controls are private to the view, so I look them up by name with Controls.Find recursively through another helper. I hook a Messages instance into both the message box and validation services so dialogs can't block the run. I need "using" lines for System.Windows.Forms, the framework control namespaces, the view namespace and the list view namespace. A call to Application.DoEvents after the window opens lets deferred load logic run before I make assertions.

For a new piano, only "Détails" and "Notes" should be visible. The tunings and history tabs only make sense once the piano exists. After choosing the partner, the item lookup's XPView data source should hold only "U3". Picking the item should fill txtModel with "Yamaha U3" and default the manufacturer to "Yamaha". Those values come from the Data() fixture, which I'll need to check matches.

The inline add path deserves its own check. Clicking BtnAdd on the manufacturer lookup should open a GenericEditView. I fill Code and Name, save, and then expect both the lookup text and ViewModel.Entity.ManufacturerOid to point at the new Manufacturer. Checking only the text would miss a lookup that displays the value but never writes it to the entity. Then I save the piano. The title should become "Piano - PIA000001", assuming the numbering starts fresh in the test database. The tabs should now be "Détails", "Accords", "Historique", "Notes" in that order.

For the history I'll write the data in a separate unit of work rather than through the UI, since there's no simpler route. That means one Tune dated 2024-05-02 and one SalesDocumentLineXpo on a SalesDocument with code "FA1". The sale line's Piano member is set through XpoTool.Instance.SetMemberValue, probably because that member isn't exposed as a typed property there; that still needs checking. Then I close the edit view, refresh the list and edit the row, which reloads from the database instead of reusing cached state. The tunings grid (gridWithBar) should show one row. The documentsGrid should show "FA1" in DocumentCode.

Finally I focus row 0 and run the "Ouvrir le document" action. The window that opens should be a GenericEditView whose entity is the SalesDocument "FA1". This pins the action to the focused row and the right entity type. Some edge cases depend on other code and still need a look: whether BtnEdit picks the new piano when the list has more rows, whether closing erp before saving the piano leaves the lookup value in place, and whether other files need changes to make the controls reachable by name and to expose members such as BtnAdd, ExecuteAction and GetEditor.